In the receive-mode signal list, applying a filter that matches no signal does not empty the list under Mono. The grid's current row stays visible even though the filter rejects it, and the count label disagrees with what is on screen. A filter that matches nothing should hide every row. Clearing the filter again afterwards should bring back the matching rows.

When the filter is applied, the code first looks for the first row the filter keeps, makes it visible and sets CurrentCell on it. This moves the currency manager's position away from rows that are about to be hidden, because Mono refuses to hide the row at that position, and setting CurrentCell to null does not move it. The second loop then hides every rejected row. If no row passes, the first loop never moves the position, so the current row cannot be hidden and the list never goes empty. My workaround covers the case where nothing is kept and there is more than one row. I show row 0 and make it current, hide the last row, then set the BindingContext Position to rCount - 1. Mono then finds no visible row to make current and leaves the position on a row that is already hidden, so the others can be hidden too.

In the hiding loop, I only set Visible = false on rows that are still visible. That way re-hiding the last row does not run into Mono's refusal. I'm not sure how a single-row grid behaves, because the workaround needs more than one row. The test should run three filters in sequence. "t" should leave only Ratio and Volt visible. "none" should leave no row visible and show a count of 0 in labelDbcNum. "t" again should restore Ratio and Volt from the empty list.